When a Lyoko link is interrupted before its connection animation finishes, the energy already reserved for it does not always go back to its camp. Energy reserved for an unfinished link should always be returned when the link is cancelled. It must never be returned for a link that is fully established. Otherwise the camp silently loses energy.

Today the maintien energy is sent to `energieProfile` as soon as the connection animation starts, and a separate boolean, `connexionEnCours`, records that a link is pending. `rendreEnergieConnexionEnCours` gives the energy back only when that flag is true and `etatConnexion` is false. The flag is set in the start branch and cleared in `animConnexionFinished`, in the reboot/disconnect path, and inside the refund method itself. Any path that clears or misses the flag while energy is still held, for example a reset that runs before the refund, probably leaves that energy stuck in the profile. A second piece of state that only mirrors "energy is held but not connected" is the weak point.

I drop the flag and use the energy itself as the signal: if no link is established and `energieProfile.getEnergieTotale()` is above zero, that energy belongs to an unfinished link and goes back through `rendreEnergie(true, true)`. This cannot drift out of sync. Once `etatConnexion` is true nothing is refunded. Calling the method twice should be harmless, since the total should be zero after the first refund; that is worth confirming. I still need to check that a normal disconnect releases its energy itself, or knowingly accept that leftover energy gets refunded here. A test should cancel mid-animation and see the full maintien amount return. It should also check that a completed link refunds nothing and that a repeated call adds nothing.